The `BodyControl` script keeps two color counters whose names, `colorR` and `colorRe`, differ by one letter and say nothing about what they hold. One is the green/blue shade of the spell magazine. The other is the alpha of the canister liquid tint. Because the names are so alike, it is easy to update or reset the wrong one. Please give them names that say what each one is for. Behaviour must stay exactly the same: the same decrements and resets, and the same resulting colors.

Right now each shot runs a block that checks `Spell`. In it, `colorR` drops by 0.1 and is used as both the green and the blue channel of the `_magazine` material, which darkens toward red. The existing comment notes that after 10 shots the value reaches 0 and keeps going negative. A separate block runs when `canister` is not null. It lowers `colorRe` by 0.1 and uses it as the alpha of `JSc`'s material, so the liquid fades. The reload paths set these back to 1f. One path resets `colorR` before repainting the magazine. The other resets `colorRe` inside the `canister != null` check. The names do not match their roles, and they are one character apart, which is a likely source of mix-ups.

I'll rename `colorR` to `spellShade` and `colorRe` to `liquidAlpha`. Each name then describes the channel and the object it drives. I want a pure rename. I'm not going to clamp the negative values or merge the two counters, even though the comment points at the negative drift. Changing that would alter the visible result and is a separate decision. Both fields are private, declared without `public`, so Unity's serialization and other scripts are probably not affected. I should still search the project for any reflection or string references to the old names before I finish.

Every use must move together: the declarations, the two decrements, the two color constructions in the shot path, and the two resets. Missing one would leave a build error, which at least fails loudly. A test, or a manual check in play mode, should confirm two things. The magazine still loses 0.1 of green/blue per spell shot and goes back to white on reload. The `JSc` alpha still falls by 0.1 per shot and goes back to 1 on reload.